In the dialog flow, a hole instruction that is meant to show two highlighted areas only gets its second hole when a second selection object is set. A hole whose second area comes from an explicit flag and a given position/size is drawn as a single hole. The second hole should appear in both the waiting and non-waiting cases.

Right now Dialog_Base chooses between the single-hole and dual-hole overloads of SetupHoleWaiting and SetupHole by checking only whether holeIns.m_selection2 is non-null. But the instruction also carries m_second along with m_position2, m_width2 and m_height2. A hole set up with m_second and those values, but no second selection, falls into the single-hole branch, and the second area is dropped. The fix is to treat either condition as meaning "two holes": m_second or a non-null m_selection2. I keep the m_selection2 check so existing instructions that rely on it still behave the same. m_position2 and the sizes are probably filled from the selection by SetupHoleInstruction, but that still needs a look for the m_second-only case.

Tutorial_Base has the same branching and needs the same two conditions changed. The dialog should not diverge from it. Tests should cover four cases, each in waiting and non-waiting mode: m_second only, m_selection2 only, both set, and neither set.